The horizontal JSON item factory is still called HorizontalJSONItemFactory2. The "2" suffix suggests a second, competing implementation, even though this is the only horizontal factory the schema's CreateWriter and CreateReader and the database write path use. Anyone reading or calling the code has to wonder whether there is a "1" somewhere and which one to pick. Please give the factory the plain name HorizontalJSONItemFactory, and update every place that constructs it or takes it as a parameter. Nothing should change in behaviour. This is purely about making the public name say what the class is.

Right now the class HorizontalJSONItemFactory2 derives from JSONItemFactory and takes an ISpecificDatabase plus a write flag. In write mode it collects values and flushes them in EndObject. In read mode it fetches values by table, row id and column. Several companion types are built around it. HorizontalJSONObject exposes a `new` Factory property that casts base.Factory to the concrete type so GetIDs and other internal members can be reached. HorizontalJSONArrayReader does the same and calls Factory.GetIDs in GetMembers. HorizontalJSONObject, HorizontalJSONObjectWriter, HorizontalJSONArrayReader and HorizontalJSONArrayMemberReader all accept the concrete factory type in their constructors.

The only problem is the name. The "2" reads like a leftover from working on a replacement next to something else, and it gives callers nothing useful. The class is already the real implementation: the schema's CreateWriter and CreateReader wrap it in THZ.JSONItemWriter and THZ.JSONItemReader, and the database write routine builds a JSONItemWriter over it. So the fix is to rename it, not to add an alias.

I considered two alternatives. A subclass or wrapper under the new name would leave two types to keep in sync. Keeping the old name and adding an obsolete attribute would keep the confusing name alive. A straight rename fits better because the references are few and all live in the same namespace. Before renaming, I need to confirm that nothing else in the project already declares a HorizontalJSONItemFactory, because that would clash. If such a type exists, that is probably the reason the suffix was added in the first place, and it would need handling first.

For the file itself, the rename covers the class declaration, its constructor, the two hidden Factory properties including their casts, and the four companion constructors. Outside this file, the schema's CreateWriter and CreateReader and the factory construction in the database write path need updating. I'll search the whole project, including any tests and doc comments, for the old identifier so no reference survives. The doc comments in this file describe behaviour rather than the name, so they can stay as they are. Since the cast properties use the concrete type, a missed reference will show up as a compile error rather than a runtime failure, which makes the change easy to check.

A test adds little for a rename beyond compiling. Still, a round trip is worth running: create a writer through the schema, write an object with a nested array, then read it back through CreateReader. That would confirm that both write and read modes still get the factory, and that HorizontalJSONArrayReader still reaches GetIDs and produces HorizontalJSONArrayMemberReader items with the right ids.